The enumerations in pellaVo are being renamed from shouting or prefixed names to PascalCase members; message kinds, for instance, now read Error and Information. The configuration-save error handlers in this data file still use the old spelling, so they must follow or the project will not build.

In this file, two catch blocks build a gsAbstractMessage when saving configuration changes fails. Each sets Kind to pellaVo.gsMessage.MensajeKind.ERROR and attaches the translated message and the stack trace. The MensajeKind enum is being moved to PascalCase members, so ERROR becomes Error. Once that happens, these references no longer compile. The same rename is happening at every other call site I am touching, including the database-creation and SQL-access handlers and the EVTEREL cards.

I considered keeping the old member names as aliases, but that would leave two spellings in use and hide call sites that were missed. It is cleaner to rename the member at each use. In this file only the enum member changes; the message text, the StackTrace assignment and the surrounding handling stay the same. I still need to search the project for any remaining ERROR, INFORMATION or similar references. A full build is the real test, and after that I should confirm that a failed save still shows its error dialog.